The traffic behaviour in the race scene can only be exercised through the console program. That program has its own helpers for watching spawns and for the editor's "spawn!" command, and they only print what they see. We want real xunit tests for the traffic generator and the enemy cars. These tests need to observe every car as it spawns, spawn cars with a chosen speed and turn, run frames until a condition holds (a download runs off the main thread), and count live objects by name. That behaviour should live with the scene, so the program and the tests share one implementation instead of copies drifting apart.

Today RaceScene gives only Run, which steps Loop.Frame by Step, and Menu for context commands. Program.Watch keeps a HashSet of the Transforms already in traffic.activeCars. After each frame it reports the new ones and drops the ones that left. It also adds each car to Program's instances and, when print is set, prints it. Program.Spawn runs "spawn!" and sets speed and turnType on the last active car. Both helpers are private to Program, so a test assembly cannot reach them.

I'll move the generic part onto RaceScene. Watch takes seconds and an optional Action<EnemyCarMover> callback and returns the spawn count. Printing and the instances bookkeeping stay in Program's callback, because they are presentation, not scene behaviour. I keep the existing "seen" logic as it is. It seeds from activeCars, or an empty list when that is null, and it removes departed cars. So a car the pool hands out again is reported as a new spawn, and the reuse tests depend on that. SpawnCar replaces Spawn unchanged. RunUntil steps frames until done() is true or the seconds run out, with an optional Thread.Sleep for off-thread work, and returns the last done(). Count uses Object.FindObjectsOfType<Transform> to count objects by name. Adding System and Linq brings name clashes, so I alias Object and Random to UnityEngine.

Program then calls scene.Watch and scene.SpawnCar. Its Name helper should switch from a hash code to stable sequential ids so the output is deterministic. The new tests should check the following. Spawned speeds stay within the lane range, and nextCar links to the previous car on that lane. Pooled cars are reused. Setting a delay, deactivating, or a zero pool limit stops spawning. Higher density spawns more cars. A slower car ahead passes its speed back to the car behind.